The swipe-based player controller no longer builds against the current gesture, puppet-state and attack-frame definitions. It still refers to swipe action names, state-type names and attack-direction names that those classes no longer provide. The AI opponent controllers have the same stale references. Until this is fixed the project does not compile and nothing can be played or tested. The controller should build again and behave exactly as it did before. Each swipe, tap and release-outside gesture should send the same command, and the tilt dodge should pick its side the same way.

The controller has three gesture handlers, one for each swipe region. Each switches on `s.finalAction`. Up, down, left and right swipes and a tap each send a named move through `OnSendCommand`. A release-outside case looks up the detector with `GetDetectorFromSwipeTouch`; in the first handler it returns early for `mUpperLeftSwipeDetector`. Separately, a tilt check reads `Input.acceleration.y`. When the absolute value goes above 0.4f, and the puppet is not already tilted and is idle, it may dodge. It dodges only if the opponent is attacking and `stateStep` is below `mWhatFrameToDoDodge`. It then casts the opponent's state to `XArmAttackState` and picks a dodge command from its `direction`.

Every one of these branches names constants that are gone. These are `SwipeTouch.ACTION_SWIPE_UP`, `_DOWN`, `_LEFT`, `_RIGHT` and `ACTION_RELEASE_OUTSIDE`, plus `PuppetState.TYPE_IDLE` and `TYPE_ATTACK`, and `XArmAttackState.DIRECTION_LEFT` and `_RIGHT`. The definitions now use other names. The swipe actions are `ACTION_SWIPEUP`, `ACTION_SWIPEDOWN`, `ACTION_SWIPELEFT`, `ACTION_SWIPERIGHT` and `ACTION_SWIPERELEASEOUTSIDE`. Puppet states are `XArmPuppetState.STATE_IDLE` and `STATE_ATTACKING`. Attack direction lives on `XArmFrame_Attack` as `DIRECTION_BACKHAND` and `DIRECTION_FOREHAND`. `ACTION_TAP` kept its name, so those cases need nothing.

I could add the old names back as aliases on the definition classes. That would let callers compile untouched, but it leaves two names for each value, and the AI files already move to the new names. Aliases would also hide the semantic shift from left/right to backhand/forehand. So I point every reference at the current names and leave the command strings and control flow alone.

The one place needing judgment is the direction mapping. I map backhand to `dodgeLeft` and forehand to the right dodge, the same mapping the AI controllers use. I should still confirm in the attack-frame code that backhand attacks really come from the side a left dodge avoids. A swapped mapping would compile cleanly and quietly make every tilt dodge step into the hit. The cast to `XArmAttackState` depends on the `STATE_ATTACKING` guard being checked first, and the comment says so. I need to verify that every state reporting `STATE_ATTACKING` really is an `XArmAttackState`; otherwise the cast throws at runtime. The tilt condition keeps its 0.4f threshold and its strict `<` on the frame step.

Other places move with this. The AI controllers switch from the old state-type names to the `XArmPuppetState` names. In the `XArmAI_AlmeRo` controller the block check becomes `STATE_BLOCKING`. The `XArmAI_FredrickSteen`, `XArmAI_HomerMoore` and `XArmAI_IvanGatoloai` controllers move from `MODE_FIGHT` to `NORMAL_MODE`. I should search the whole project for any remaining `ACTION_SWIPE_`, `ACTION_RELEASE_OUTSIDE`, `PuppetState.TYPE_` or `DIRECTION_LEFT`/`RIGHT` references, since anything missed keeps the build broken.

A test should pin down, for each of the three regions, that each swipe direction and tap sends exactly the same command name as before. It should check that release-outside from the upper-left detector does nothing in the first handler. For the tilt path it should check four things:
- A backhand attack below `mWhatFrameToDoDodge` produces `dodgeLeft`.
- A forehand attack produces the right dodge.
- Nothing fires when the puppet is not idle or the opponent is not attacking.
- A second tilt is ignored while `mTilted` is set.